The recovery-draft code names the draft file pattern twice: once when looking for a draft to offer after a restart, and once when clearing drafts away. If someone edits one and not the other, the window could offer a draft it later cannot delete, or delete files it never offered. Both should always agree on which files count as drafts. The code also records where each draft was loaded from, which probably nothing needs.

Today OfferDraft lists every file in store.RecoveryDirectory(project) that matches ".recovery-*.json". It reads each one with DataContractJsonSerializer and keeps the newest as offered. "Newest" means the greater SavedAt by ordinal comparison, with Generation breaking a tie. DeleteDrafts repeats the same literal pattern to delete those files. Nothing ties the two strings together, so I'll move the pattern into one private constant on the window and have both methods use it. A helper that returns the file list would also work. But each caller wraps the call in its own try/catch and error handling, so a shared constant is the smallest step that removes the duplication. Which files are found stays exactly the same.

OfferDraft also assigns draft.FilePath for every file it reads. DeleteDrafts removes every matching file rather than only the offered one, so the path looks unused. I'll drop that assignment. Before I do, I still need to search the project for other readers of FilePath, such as code that deletes or reports one specific draft. I also need to check whether RecoveryDraft should keep the property at all. A test should write a draft into the recovery directory, check that it is offered when its markdown differs from the loaded text, and then check that DeleteDrafts removes that same file while a file that does not match the pattern stays in place.